The chart rendering code that refreshes series data and draws the X-axis series is hard to read and maintain. Several calls and fields in it have opaque names that say nothing about their purpose: the graph-width query, the per-series rendering refresh, clip-area geometry creation, the event-marker drawing and the bin count and bin points of a series. The same helpers are called from other rendering files. Give these members descriptive names everywhere they are used, so the drawing paths can be followed and reviewed. The chart must render exactly as it does today.

The routine starts by asking `rbjtp()` for a value, stores it in a float called `f_int`, and passes it on to every matching series. For each series whose `m_axisX` is the current axis, it calls `rbnsq` to rebuild segment, Y-coordinate and GPU-group buffers. Where `m_aClipAreas` is set, it builds clip geometry through `rbjue`. It draws highlighting through `rbjyw`. In the digital path it checks `rbndn` against 1 and pushes `rbndj` into `bb_fpsYCoordsSegments`. None of these names says what the member does, so anyone reading the batch and immediate-mode branches has to jump into every helper to understand them.

The cause is naming, not logic. I want each name to describe its role. `rbjtp` becomes `GetGraphWidth`, since its result is the pixel width handed to the data refresh. `rbnsq` becomes `RefreshRenderingData`, because it fills the rendering buffers for a series. `rbjue` becomes `CreateClipAreaData`, since it returns the DrawData used to clear clip regions from the stencil. `rbjyw` becomes `RenderSeriesEventMarkers`. On the series, `rbndn` becomes `m_iBinCountToRender` and `rbndj` becomes `m_aBinPoints`. Those two field names match how they are used: a count compared with 1 and an array of points added to the Y-coordinate segment list.

While renaming the width call I also want to fix the local's type. The variable is named `f_int` but declared as float. I'll declare it as int so it matches the width method's return type. I still need to check that the method really returns an int. I also need to check that the width parameter of `RefreshRenderingData` still accepts an int. If that parameter is a float, C# widens the int implicitly, so nothing changes at the call sites. If the method used to return a fractional width, changing to int would truncate it. That has to be ruled out before I commit to the type change.

I'm keeping this a pure rename rather than restructuring the helpers. The call sites keep the same arguments and the same order. In the clip-area branch, the choice between `rbkbj` for selection and the clip creator for normal drawing stays as it is. I'm not renaming every opaque member in this file at once. `rbkbj`, `rbjxe`, `rbnee`, `rbndu`, `rbncx`, `rbnrq` and `rbjft` stay for now, which keeps the change reviewable and the risk low.

The same members are used outside this file. The point-line and band renderers call the clip creator and the event-marker drawing as well, so those files have to use the new names in the same change. Other renames are going in alongside this one: `ListDrawData` on the point-line series buffers, `m_bDraw2dDataValid` and `m_fCoordTotalRightBottom` on the band, `m_rectTextMeasured` on titles, and the grid-bounds and effect helpers. Each rename has to reach its declaration and every reference, or the build breaks. A project-wide search for each old identifier, including any reflection or string use, still needs to be done. Comments that mention the old names should be updated where I touch them.

Since behaviour must not change, a test should pin down the rendered output rather than structure. Both the batch-buffer path and the immediate path should produce identical draw data for the same line series before and after the change. That includes series with and without `m_aClipAreas`, a reversed X axis, and a digital series with zero bins that still passes through the visibility check. A check that the width passed to the data refresh equals the graph width would also guard the float-to-int change.